In the item select screen, choosing the "리드 게임" (lead game) item does nothing visible. The selection highlight does not move to it, and no name or price appears. Players need the same feedback they get for the other items so they can see what they picked and what it costs.

The selection handler in UIItemSelect switches on SelectItemList. Each item case follows one pattern. If SelectedItemSprite is already enabled, it moves SelectedItemObject to that item's ItemInfoSprite entry, sets the scale to 1.2 and tweens it back to 1.0 over 0.15 seconds. Otherwise it resets the scale to 1.0, moves the object and enables the sprite. After that it fills SelectInfoNameLabel and SelectPriceLabel. LeadGameItem has no case, so selecting it falls through and the UI stays stale.

I'll add a LeadGameItem case that copies this pattern, indexing ItemInfoSprite by (int)SelectItemList.LeadGameItem, naming it "리드 게임" and showing itemDataScript.LeadGamePrice. Copying keeps the behaviour identical to the other items, which matters more than folding the cases into a helper right now. I still need to confirm that ItemInfoSprite has an element at that index and that LeadGamePrice exists on the item data. A check should pin down two things: selecting lead game first from a hidden highlight, and then switching to it from another item, both place the highlight and set the right name and price.